The spellbook built for the test scene has no spell-card or deck-entry prefabs. Opening the book therefore shows no cards to click. Tutorial steps that depend on turning pages, picking a spell card and upgrading it cannot be exercised. The scene's book should carry working card and deck prefabs.

The scene builder creates the spellbook as a filled child of the UI root, but it never sets `spellGoPref` or `deckGoPref` on `spellBookManager`. When the book opens with a player's spells and decks, it probably has nothing to instantiate. Tutorial tests that swipe between pages, find a card by spell id and call `btn_Click`, then press `gradeUI`, have nothing to act on. I'll build the spell card with the existing `Prefab` helper around `SpellHelper`. I'll also attach a `DragDropCard` whose `sh` points at that same `SpellHelper`, since the real card is probably also draggable into deck slots. The deck entry is a `SpellDeckHelper` prefab.

I still need to check that the book clones these prefabs rather than using them in place. Each clone needs its own `SpellHelper`, because `DragDropCard.sh` must refer to the copy's helper, and I expect Unity to remap that reference on instantiate. A test should log in with twelve spells (two pages) and upgrade recipes. It should check that swiping left moves to page 1 and swiping right does not go back past the step's constraint. It should also check that clicking card 11 and then 1 sends `TryGradeSpell` with the right spell id and advances the tutorial steps.